When the game state becomes None during a level load, the loader exits early but leaves itself marked as loading, keeps cameras inactive, and leaves player input disabled. The game is stuck with no view and no controls. This early exit should leave the game usable.

Inside the loading coroutine of LevelLoader, the branch for Prinelix.GameState.None only sets AudioListener.volume to 1 and yields break. It skips the cleanup, the list clearing and the fade that follow. Earlier in the coroutine, input is switched off through RewiredUtilities, and probably the cameras are deactivated and CurrentLoader and _isLoadingScene are set. None of that is undone on this path, so later loads probably see a loader that still looks busy, and the player has no view and no input.

I won't route this case through the full cleanup, because the existing comment says this path skips the cleanup, list clearing and fade. Instead I restore only the state this routine changed. That means clearing CurrentLoader.IsLoading, nulling CurrentLoader, resetting _isLoadingScene, reactivating every camera in Prinelix.Cameras.AllCameras, and re-enabling the Rewired maps for all players. I still need to confirm CurrentLoader cannot be null at this point. A test should reach state None mid-load and check that loading flags are cleared, cameras are active and input works.